The PostgreSQL provider does not fit the shared provider contract used by the converter's preparers and video adapters. It cannot report the system server, which is the host with the lowest id. Its driver profile type lookup also returns a nullable value, while other providers return a plain integer. Both should match so that callers can use any database provider in the same way.

Today this provider exposes GetNextDeviceIdAsync and the other sequence helpers. GetDriverProfileTypeAsync reads staff_profile_type_id from staff.profile_types by driver_type_id and returns int?, giving null when no row matches. The common provider interface needs a Task<int> for the profile type and also requires GetSystemServerInfoAsync returning a HostInfo. Nothing here answers that yet. I'll query driver.hosts ordered by driver_host_id with limit 1. That gives the lowest id, which is how the system server is defined. I'll read the id and name into a HostInfo with SocketId and Name, and return null when the table is empty. I'll keep the using-reader pattern already used in the file.

For the profile type, the missing-row case becomes 0 instead of null. Callers that checked HasValue probably need a look so they treat 0 as "none". Whether 0 is never a valid staff_profile_type_id also still needs checking. The import parts' tuple names are being unified to Name/Handler alongside this, which fits the shared import-part interface. Tests should cover an empty hosts table (null), several hosts (lowest id wins), and an unknown driver id giving 0.